In the stocktaking save endpoint, SaveCheckData builds the stocktaking header in a local called vipcard. The name has nothing to do with member cards, and the code carries a comment that exists only to say so. Readers are misled. The variable should get a name that says it is the stocktaking header, so the comment can go. Behaviour must stay exactly the same.

Today SaveCheckData fills an IHashObject named vipcard with the stocktaking header. It copies krec, updatetag, erec, enddate, ktypeid, etypeid and operatorid from the request, and it hard-codes pdmode to an empty string and allover to 0. It then passes that object, request.checkdata and false to StockCheckDLL.SaveCheckData and wraps the result with ResultToJson.toJson. The only problem is the name. vipcard suggests member-card data, and the comment above it exists just to warn readers of that. A name that describes the content makes the warning pointless, so I rename the local to checkHeader and cut the comment down to a short label.

This is a purely local rename. The variable does not leave the method except as a positional argument, so no caller or other file needs changing. I keep the hash keys, the hard-coded pdmode and allover values, the false argument and their explanatory comments as they are, since those describe real behaviour that has not changed. I also leave the existing spacing quirks alone to keep the edit minimal. No new test is really needed. If there is a test around this endpoint, it should still confirm that the same header keys and values reach StockCheckDLL.SaveCheckData and that the JSON response is unchanged.